Importing a spreadsheet that has empty rows in the middle goes wrong. Rows near the end of the data go missing, and the import may fail when it reaches an empty row. Every data row should come through, with blank sheet rows skipped, so no records are lost.

Right now the loop runs from row 1 while rowNumber is less than sheet.PhysicalNumberOfRows. That is a count of rows that actually exist, not the index of the last row. When the sheet has gaps, the count is smaller than the last index, so the last real rows are never read. The gap rows themselves come back from sheet.GetRow as null. Calling GetCell on a null sheetRow then fails. So I have two problems: the bound is wrong, and null rows are not handled.

I'll loop up to and including sheet.LastRowNum. When sheetRow is null, I'll still add the DataRow, just leave it with no values. I could skip null rows with continue, but keeping a blank row keeps each DataRow at the same position as its sheet row. The existing comment does not say FormatDataTable drops blank rows, so I still need to check that it treats a row with no values as blank. A test should use a sheet with an empty middle row and data after it, and expect every non-empty row to be imported.